The data model classes (branches, fridges, profiles, dataloggers) now live under the application's own namespace, and this form no longer builds against them: it still refers to them through an old, doubly nested name and imports namespaces that no longer fit. Every reference here should point at the current location consistently, as the other forms do. Separately, "pack data" builds each fridge's folder path with a capitalised "Fridges" segment, while the storage layout uses lowercase folder names. Packing should look in the same folders that the rest of the application reads and writes.

This form walks `DataSource.Branches` in three places. It finds the branch selected in `lvBranches` during the import. It finds the branch and fridge named by a visual sensor when the user jumps from the visual view to the analysis tab. It loops over every branch and fridge to pack their stores. The import also builds new `Fridge`, `Datalogger` and `Profile` objects. Every one of these references is spelled `Data.Data.X`, and the file imports both `Data` and `FridgeLog.ConfigFridgeLogger` at the top.

The model types now sit in a namespace that is probably `FridgeLog.Data`. This file is inside `namespace FridgeLog`, so `Data.Branch` already resolves to the model type, and `Data.Data.Branch` no longer names anything. The top-level `using Data;` most likely points at a namespace that is gone. I drop it. I also drop the `FridgeLog.ConfigFridgeLogger` import. I should confirm that nothing in this file still needs a type from it before I build.

I could add `using FridgeLog.Data;` and write bare `Branch`, `Fridge` and `Profile`, which is shorter. I prefer the `Data.` prefix everywhere. The sibling forms that change alongside this one are moving to exactly that spelling, `Data.Branch`, `Data.Fridge` and `Data.Profile`, and they drop their bare-name imports. Bare names like `Profile` are also easy to confuse with the logger-side profile objects that the import path handles, such as `L.UsedProfile` elsewhere. The explicit prefix keeps the model type unambiguous and makes the code read the same across files.

The packing loop combines `DataSource.Root`, "branches", the branch name, "Fridges" and the fridge name, then hands the result to a `STORE` to pack. The visualizer's path builder is changing to lowercase "branches" and "fridges" at the same time. I lowercase the "Fridges" segment here so both places build the same path. On Windows this is case-insensitive and probably worked before. On a case-sensitive file system, though, the capitalised segment would send `STORE` to a folder that doesn't exist. Keeping one spelling removes that risk. I leave the rest of the loop as it is: debug text appended to `dbg`, console output, every fridge of every branch visited.

The import logic itself stays unchanged. It still formats the serial into seven dash-separated pairs with `Substring`, so a short serial still throws and the row lands under "Errore" as before. It still adds the fridge only when `DataSource.FindProfile` returns a profile, and it still wraps that profile in a copy. The sensor-jump handler still returns early when no branch matches. None of this is affected by the renaming. Beyond this file, I need a project-wide build to catch any remaining `Data.Data.` references or stale `using Data;` / `FridgeLogData` imports in files I haven't touched. I also need to check the designer for the logo double-click handler whose name is changing in the main form.

For verification, compiling cleanly is the main gate. After that, three behaviours need pinning down. A test should check that packing opens the store at root/branches/<branch>/fridges/<fridge> in lowercase, and that it still visits every fridge of every branch. An import of a row with a fourteen-character serial should produce the dashed datalogger name and attach a copied profile, while a short serial should still be reported as an error. Jumping from a visual sensor should select the right branch and fridge objects in the combo boxes.